The advanced and proxy settings screen no longer builds against the current shared OBLEREN library. The library now uses different names for the runtime environment values (Testing/TEM, pre-production, certification, fake) and for the proxy modes "use default" and "use custom", and its settings and eDocs enum types are reached differently. The screen should compile again and behave exactly as before. It should offer Production and Testing (TEM), show PREPROD, CAT and FAKE only when one of them is already stored, and save and restore the chosen proxy mode correctly.

Today this settings code fills cboRuntimeEnvironment from Enums.RuntimeEnvironment, which it reaches through a namespace import of OBLEREN.Common.eDocs. It always adds Production and "Testing (TEM)". It adds PREPROD, CAT and FAKE only when the stored environment is one of those three. It then selects the matching entry. For the proxy, it switches on _settings.Local.Proxy.Mode: Disabled and Custom get their own radio buttons, and every other mode falls to the default branch and checks rbProxyUseDefault. On save it turns the checked radio button back into a ProxyMode value.

The cause of the break is outside this file. The shared library renamed its enum members. RuntimeEnvironment now has TEM, PREPROD, CAT and FAKE in place of Testing, PreProduction, Certification and Fake. ProxyMode now has UseDefault and UseCustom in place of Default and Custom. The same kind of rename hits TaskStatus and TaskMessageType, which the task controls use, so those files are being updated at the same time. Settings is also now reached as a type through a static import rather than as a namespace. This file refers to Settings.ProxyInfo.ProxyMode by qualified name, and that form still looks right. The Enums reference is what I need to pin down.

For Enums I will use an alias to OBLEREN.Common.eDocs.Enums instead of keeping the broad namespace import. That gives the file exactly the one name it needs. Nothing else from that namespace comes in that could clash with names already in scope here. The other option is to spell out the full path on every use, as the task control already does. That would make the environment block much noisier for no gain. The alias keeps every existing "Enums.RuntimeEnvironment..." reference working unchanged, so only the member names change.

I want behaviour to stay the same, so the mapping has to be one to one. Testing becomes TEM, PreProduction becomes PREPROD, Certification becomes CAT, Fake becomes FAKE, Default becomes UseDefault and Custom becomes UseCustom. The display texts on the combo items stay as they are. The rule that the three special environments appear only when one is already stored stays as well. I will also fix the comment above the proxy switch so it names UseCustom and UseDefault, since it explains why those cases land where they do. The Disabled case and the default fallthrough are left as they are.

One edge case needs a look. If saved settings store these enums by member name rather than by number, a user's existing file holding "Testing" or "Custom" might no longer load after the library rename. That belongs to the library's persistence code rather than this form. Still, it is worth checking before release, because a failed load would quietly reset the environment or the proxy mode. The code that selects the stored environment in the combo also compares by value, so it depends on the loaded value being correct.

A test should load settings with each environment and check what the combo shows. With Production or TEM stored it should list exactly two items. With PREPROD, CAT or FAKE stored it should list all five, with the stored one selected. For the proxy, the test should cover each mode. Saving with "use default" checked should store UseDefault, and "use custom" should store UseCustom with the address filled in. Reloading should then check the same radio button again. A mode outside Disabled and UseCustom should still show "use default".